When a new zone or group range is entered, the overlap check misses one case. If the new range fully contains an existing range, it is accepted, even though it clearly overlaps. This happens whenever neither end of the new range falls inside the existing one. Such ranges should be rejected with the usual "intersects" message so that duplicate or conflicting ranges are not stored.

Today the check builds a filter for `klodata.zeus_klo.Select` that matches existing rows in two cases: the row's [zone_start, zone_final] contains dlg.StartZone, or it contains dlg.FinalZone. The same pattern is used for group_start/group_final against StartGroup/FinalGroup. Both tests ask whether an endpoint of the new range lies inside an existing range. They never ask whether an existing range lies inside the new one. So entering 1–100 when 10–20 already exists matches no row, and the conflict is allowed through.

I could replace the whole expression with the standard interval test, zone_start <= Final AND zone_final >= Start. That is more compact, but it assumes Start <= Final, which probably holds for dialog input but I haven't confirmed. The smallest change is to add a third OR term for containment: zone_start >= Start AND zone_final <= Final. I'll do the same for groups and leave the existing terms and messages untouched. A test should cover a new range that strictly encloses an existing one and one whose endpoints sit exactly on the existing bounds, and both should be rejected. A disjoint range should still be accepted.